When an object dictionary entry is created from a template entry, it currently shares the template's value object. Editing the value of one entry then changes the template and every other entry built from it. Each entry should own its value while keeping the template's type and raw value.

Right now the template-copying constructor copies scalar fields like CoEDataTypeIdx, CoeOdEnumDescription and BitSize by value, but it assigns Value and Flags by reference. So the new entry and the template point at the same EcEniCoeOdValue. Any later change to the entry's value, such as setting RawValue, leaks back into the template and into its other copies. My fix is to create a fresh EcEniCoeOdValue for the entry and copy Type and RawValue from the template's value. If the template's Value is null, I still give the entry an empty value object rather than null. That means code that reads the entry's Value will probably no longer need a null check, though this is worth a look.

I'm leaving Flags shared for now, and the comment will say so plainly. If RawValue is a reference type such as a byte array, it will still be shared at that level. I need to check its type and whether it gets mutated in place. A test should edit the copied entry's RawValue and confirm the template's value stays unchanged. It should also confirm that Type and RawValue are carried over, and that a template with a null Value gives a non-null, empty value.